In the order-download path, two booleans have opaque names: `sbbc` holds the result of saving an order's details, and `bpanduan` holds the result of checking whether a refunded order exists locally. Readers cannot tell what a true or false value means without looking into the called methods. Rename both so their meaning is clear from the name alone, with no change in behaviour.

In the first spot, `sbbc` takes the return of `_orderDataBc.SaveOrderDetailOrderData` for the freshly converted `LastOrderDetailInfo`. Its only use in these lines is the `WXLog.Debug` call that logs whether the order details were saved. In the refund block, `bpanduan` takes the return of `CheckOrderByOrderCode`, and the refund handling runs only when it is false. The comment just above says a false result means the refund is not yet handled locally. I am renaming them to `detailsSaved` and `existsLocally`. Each name states what true means, so `!existsLocally` reads as the branch that handles orders not yet on this machine. That matches the comment, if "exists" is read as "already handled locally", and I should check that against `CheckOrderByOrderCode` itself.

Both variables are locals, so nothing outside their methods depends on them. I still need to confirm that neither name is used further down its method, or rename those uses too. The calls, the `ref` list argument, the condition and the Chinese log text all stay the same. The log line will only read the new variable. No test is needed beyond confirming the build compiles and the refund path still runs when the check returns false.